The order-edit page and the product-search page each carry their own copy of the "look up a product by product number first, then by barcode" logic, and the two copies have drifted apart. The search page still uses an older lookup that ignores the trading partner. Both pages should resolve typed or scanned product input the same way, from one place, so fixes apply everywhere.

Today JmnEdit's GdsNoEtr_Completed extracts the digits from the entry. If there are at most 10 digits it treats them as a product number and checks it with Dfn.gsReadGdsCode against Sel.GcJmnEditTrsKey. If that fails, it tries Dfn.gcReadGdsCode_Bar, and on success it takes Cde.Gds.GcGcdKey. GdsSeek does a similar thing through Dfn.gcGsNoToGsKey and the Dfn.GsCdeGds* fields. I plan to move JmnEdit's version into ListPage as a protected static helper. It takes the text and a trading-partner key, fills Cde.Gds, and returns the product key, or 0 when nothing matches. JmnEdit then only has to toast "상품없음 !" on 0, and GdsSeek calls the same helper with key 0. I prefer this to patching GdsSeek's older path because JmnEdit's logic already covers the partner key.

One edge case shifts. The early return now checks trimmed raw text, not the extracted digits. Input with no digits now reaches the helper, and it probably ends with the not-found toast instead of a silent return. fcGdsKey is still reset to 0 first. Tests should cover these cases: a hit by product number of 10 digits or fewer, fallback to barcode, longer input going straight to barcode, a miss returning 0 with the toast, and blank input returning silently.